The line-assembly loop in COcr that groups character boxes into text lines is hard to follow. Its working variables have names that do not say what they hold. Three of them, deltatop, deltabtm and deltalft, look like offsets, but they actually hold the current band's top, bottom and left edge. Two others, exlyc and yytgt, both hold a box's vertical centre. Please rename these so the band-and-centre logic reads plainly against its comments. Behaviour must stay exactly the same: same grouping, same line breaks, same output order.

The loop picks a line head at adrmin and marks it processed. It then sets up a band. If the head's height is at least fsp.min_height, the band is the head's Y, Bottom and X. Otherwise the band starts at the topmost unprocessed box, runs half of min_height plus max_height downward, and its left edge sits max_width/2 to the left of the head. From there it keeps choosing the nearest unprocessed box to the right whose vertical centre, widened by pub.ini.linezone, falls inside the band. The top and bottom move only when the chosen box is taller than min_height. The left edge always moves. The variables that carry this state are deltatop, deltabtm and deltalft. The "delta" prefix suggests a difference, but they are absolute coordinates of the current band. That mismatch makes the comparisons in the search harder to check against the comments above them.

Two more locals compute the same quantity under different names. Earlier, when hyphens and periods are excluded, exlyc is charrect[jj].Y + Height/2. In the search loop, yytgt is the same expression. Both are a box's vertical centre. I want one name, centerY, for both. Each is declared inside its own block scope, the if-block in the exclusion check and the for-body in the search, so reusing the name causes no conflict. The three band variables become bandTop, bandBottom and bandLeft, which match the comment's wording ("the band", "half a maximum width to the left").

I considered going further. The repeated centre calculation could become a helper, or the three band values could be folded into a Rectangle. That would touch more lines and add a type change where off-by-one semantics matter. Rectangle.Bottom is Y+Height, and the band's bottom in the short-head branch is computed independently rather than from a height, so packing it into a Rectangle risks subtle changes. A pure rename keeps every expression identical, including the odd double space in "centerY -  pub.ini.linezone". I leave that spacing alone to keep the change minimal.

Edge cases are not affected because no expression changes. I still need to check a few things. Every read and write of the old names has to be replaced within the method, including the update after the search loop where bandLeft always moves and bandTop and bandBottom move only when Height > min_height. The strict > there versus >= at the head check is existing behaviour and stays as is. I also need to make sure no other centerY or band* name already exists in an enclosing scope of this method, because C# rejects a local that shadows an outer local. That is probably fine, but I will confirm it when compiling. Nothing outside the method uses these locals, so no other code has to change.

For testing, existing OCR ordering results should be byte-identical. A regression test should feed a fixed set of character rectangles: a normal-height line head, a short underscore-like head, and a hyphen to the left of a head. It should assert that the output order and the CrLfIdx line-break positions match what the current code produces.